Some local variables in the target-board code have names that are misspelled or misleading. `targePos` and `targPos` hold the child objects carrying tweeners, not positions. Similar vague or typo'd names appear in related stage and gun code. I want these renamed so each name says what it holds, with no change in behaviour. This makes the pause/resume logic easier to read and maintain.

In the target board container, two loops pause or resume animations. Each collects child objects into `uiTweners` with FMUtil.GetAllChilds, copies them to an array and sets the component's `enabled` from `isStop`. One loop works on UITweener and the other on TweenPosition. The arrays are called `targePos` and `targPos`. Those names read like target positions and carry typos, but the elements are GameObjects that hold tweener components. I'll rename them `tweenerObjects` and `tweenPositionObjects` so each name matches what the loop fetches.

This is a rename only, and both variables are local. Nothing outside these two blocks can refer to them. The loop bounds, the `enabled` assignments and the `uiTweners.Clear()` calls stay exactly as they are. I'll keep renaming lazy names in the same pass elsewhere, such as `temp`, `script` and `nowStep` in the stage and gun controllers. I'll also fix a comment there that points the wrong way. No new test is needed beyond checking that it compiles and that pausing still freezes and resumes the tweens.